Several test classes (the sync page test, the cloud sync tests and the cloud calendar tests) each repeat the same setup by hand: start the stub cloud server on a free local port, point the outside-address variable at it, and put the old value back afterwards. The same goes for fake browser sign-in. This copy-paste is easy to get subtly wrong. I want each test to get a local cloud, and sign in through it, with a single call, with identical setup and cleanup everywhere.

Today SyncPageTests.AutoSyncStaysOffWhileTheLicenceServerRefuses creates CloudServer.Server on 127.0.0.1 port 0 with _app.Storage.Path as its folder. It saves OutsideAddress.Variable, points the variable at the server's authority, and restores it in a finally block. CloudSyncTests and CloudCalendarTests do the same in InitializeAsync/DisposeAsync, each with its own temp folder, and both fake a browser with a non-redirecting HttpClient to read the sign-in redirect. I'm pulling that into one LocalCloud type. Its static Start makes a fresh "ts-cloud" temp folder, starts the server and sets the variable. Its DisposeAsync restores the saved value and then disposes the server, the same order the finally block gave. LocalCloud.SignIn holds the redirect lookup. Folder and Server stay public, because CloudSyncTests checks uploaded files under the folder and CloudCalendarTests posts events to the server's URL.

In this test, await using on the local cloud replaces the try/finally, so the method body flattens. One real difference is that the server now keeps its files in its own temp folder, not the app's storage path. The test only checks that activation fails and that auto-sync stays off, so it probably doesn't rely on that folder, but I should confirm. The using directive for DrateTo.CrossPlatform can go here. The assertions stay the same: ActivateMachine is not successful, and setting IsAutoSyncActive leaves both the page and the settings service false.